The config helper's parameter for allowed value ranges is being renamed and moved to the end of the argument list, after the sync flag and the sort order. The Bonecaller settings pass each range and order by position, so they no longer line up with the helper. They have to keep their bounds and their order in the config file, for example 1–100000 on BaseHealth and 0–100 on the chance percents. All callers should name the range the same way, and a later change to the helper's argument order should not shift these settings' meaning.

The Bonecaller section binds about thirty entries through ConfigCategories.BindConfig. Enabled, Affixes and ChieftainBiomes already pass only `order: order++` by name. Every numeric entry passes its AcceptableValueRange as the sixth positional argument and `order++` as the seventh. That only works while the helper's signature has the range directly after the description and the order directly after that.

The helper is being reshaped. Judging by the new Time binding, it now takes the sync flag sixth, the order seventh and the range eighth, under the name `acceptableValues`. That name matches what BepInEx itself uses. Other callers used to pass the range as `range:`.

Under the new order, the calls here would put an AcceptableValueRange where the sync flag goes and an int counter where the order goes. That probably fails to compile. If an overload happened to absorb it, it would silently drop the bounds, which would be worse.

I could reorder each call positionally to match the new signature. That means inventing a sync value for every entry. These entries never passed one, so they rely on the helper's default. Writing a literal true or false would risk changing which Bonecaller settings the server enforces.

So I will pass both arguments by name instead: the range as `acceptableValues:` and the order as `order: order++`. The sync flag stays unpassed and keeps whatever default the helper has now. Named arguments also protect these lines if the parameter order moves again.

The other files need the same treatment. Feasts and the road map settings pass `range:` by name today, so they must switch to `acceptableValues:` or they will not compile. Any other caller that still uses `range:` or a positional range needs a look too. I'll search the whole project rather than trust that these are all.

The edge cases sit in the values themselves, so I must not touch any bound while editing. Some bounds are easy to slip on. MinionBlastRadius starts at 0.5. RiftInterval runs from 0.2 to 30. NightLength elsewhere allows 0. The int ranges sit on the int entries: RaiseCount 1–10, RaiseLimit 1–20, MinionStars 0–10. They must stay `AcceptableValueRange<int>`, or the generic type will not match the entry's default. The `order++` counter must still increase once per entry in the same sequence, so the sort order in the written config stays as it is.

For tests, I want a check that a Bonecaller entry still carries its range after binding. For example, BaseHealth's Description.AcceptableValues should report 1 and 100000. Setting it above the maximum should clamp it to 100000. One int entry such as RaiseLimit deserves the same check. I also want the entries' order values to stay strictly rising within the Bonecaller section. The existing config tests check that every section is written under a numbered category. They should keep passing, and they give a quick signal that binding still runs through the helper.